The map screen code no longer builds cleanly. It imports a Yuzu namespace it does not use. The tutorial step refers to the Sam animation as `idle`, but the animation enum names its members in PascalCase. Some callers want to fly the camera to a point without picking a zoom level, and today they have to pass one. The screen should compile and behave as before, and those callers should be able to leave the scale out.

The file still has `using Yuzu.AwakeInit`, and nothing in it seems to rely on that namespace. Other files are dropping similar Yuzu usings, so I'll remove this one too. The tutorial highlight sets `SamAnimation = SamAnimation.idle`, but the Sam animation enum spells its members in PascalCase and gains `Idle` among its new entries. I'll use that, because `idle` probably does not resolve. I still need to check that `Idle` plays the same clip the tutorial expected.

The `ZoomAndFlyTo(Vector2 position, float scale, ...)` wrapper only passes its arguments on to `Camera.ZoomAndFlyTo`. Callers such as the BuenosAires map already pass -1 explicitly. That suggests -1 is the "keep current zoom" value, though I should confirm how the camera reads it. Giving `scale` a default of -1f lets callers skip it, and existing call sites stay valid. I won't add a separate overload, because the widget-based overload also takes positional bools and could become ambiguous. Some callers used named arguments like `withoutZoom` and `automatically` that don't match these parameter names. They need to switch to positional values, which the accompanying edits do. A test should check that flying without a scale leaves `Camera.TargetViewScale` unchanged.